The barracks model viewer's comments still say the tap plays a "ShowIdle" action and that the model returns to looping "Idle". The code itself checks for the Show action, and the looping action is probably called Stand. Anyone reading the class gets the wrong action names and may look for animations that don't exist. The comments should use the action names the code actually uses, and the viewer's behaviour should stay exactly as it is.

Every place in RotationModel that checks for the show animation calls IsPlaying(Logic.UnitActionType.Show.ToString()). That includes the early-out in PlayModleShow that ignores a tap while the show runs, and the Update check that hides the effects once the show stops. The class summary and the inline comments still describe this as ShowIdle, and they call the looping action Idle. That is probably Stand now, to match the unit action naming elsewhere, but I'll confirm the name against the Update branch that switches back before I write it. No logic is wrong here. The prose has simply fallen behind the names, so I'm only rewording comments: the summary, the tap guard, the bPlayFinish note, the missing-AnimationControl note, and the Update note. I'm not touching any conditions.

I'm keeping the existing notes that describe real quirks and only swapping the action names. One says bPlayFinish is set even when AnimationControl is missing, so Update can later hit the missing component on the way back to Stand. Another says effects are enabled only for the first show of a cycle. Both still describe what the code does, and the "模型{0}缺少脚本AnimationControl" log text stays as it is. I'll search the project for any leftover ShowIdle or Idle mentions that refer to these actions. Since behaviour doesn't change, there's nothing new for a test to pin down. The project just needs to build, and tap-to-show in the barracks should act exactly as before.